When a supplier invoice is saved, its third and fourth extra remarks come out wrong. Remark 3 holds the header's remark 2, and remark 4 holds the header's remark 3, so the user's own fourth remark is dropped. Each extra remark should keep the value the user entered for it.

The code fills acSupInvoiceM from docHeader field by field. ExtraRemark1 and ExtraRemark2 map to their matching header fields. ExtraRemark3 is then set from docHeader.ExtraRemark2, and ExtraRemark4 from docHeader.ExtraRemark3. That looks like a copy-paste slip where the source index didn't get bumped. So the saved invoice repeats remark 2 in slot 3, moves remark 3 into slot 4, and never reads docHeader.ExtraRemark4.

The fix is to point each target at the header field with the same number, the same way remarks 1 and 2 already work. Nothing else in this block needs changing: EditDate and the IsCancel, IsEnableGST and IsEnableSLT flags stay as they are. Invoices already stored with shifted remarks stay wrong. Whether to repair them is a separate question. Other places that map docHeader remarks probably deserve a look for the same slip. A test should save a header with four different remark values and check that each lands in its own field, with no repeats and nothing dropped.